Several Blazor components build their render trees by hand and are full of casts the compiler does not need. Examples are `(RenderFragment)` around method groups and lambdas passed to `AddContent`, `(string?)null` passed to `Locator.Repository`, and `IEnumerable<T>` casts on grid `Items`. These casts make the builder code harder to read and review. The code should drop them wherever they are redundant, and the rendered output and the overloads the compiler chooses must stay exactly as they are now.

In `TaskGlueDialog`, the outer render wraps `RenderLinks` in `(RenderFragment)`. It also casts each lambda that forwards extra state, such as `x => RenderSearch(x, panel)`, `x => RenderLink(x, row)` and `x => RenderResults(x, panel)`. `LoadMissing` is handed `Locator.Repository((string?)null)`. The only reason to keep a cast is to force overload resolution. `AddContent` has overloads for several content types, including `RenderFragment` and `object`. A method group can only convert to a delegate, so it will land on `RenderFragment`. For lambdas, the untyped parameter `x` leaves the lambda with no natural type, so it cannot convert to `object` at all and only the delegate conversion applies. I still want the build to confirm each call binds the same way. The `Repository(null)` call is only correct if there is no second overload that a bare `null` could also match. I need to check that before dropping the cast, because an ambiguity would stop the build, or the call could quietly pick another overload.

I am keeping the scope to casts and not restructuring the builders into components. Sequence numbers, attributes and nesting stay as they are. Only the expressions change. The same cleanup applies to the nesting sandbox page and the time cards view, including the `Items` parameter casts, and probably to other hand-written builders. For verification, the project should compile cleanly, and rendering the glue dialog with links and an open search panel should give the same markup as before. If there are render tests, they should pin down that the links list, search box and results listbox still appear under `tasks-gl`.